The two lookup methods that bind enum-style lists (one calls usp_BindBookIssueType) build their results in a private property of a singleton. When they run at the same time, one call's list replaces the other's while it is still being filled. Concurrent requests can then get mixed-up or wrong rows. Each call should build and return a list of its own, with no interference between callers.

Right now both lookup methods assign a new List<EnumModel> to the objCommonList property, fill it from dsList.Tables[0], and return it. The class is used as a singleton, so that property is shared. The doc comment already admits that concurrent calls replace each other's list. A call can be partway through its foreach loop when another call swaps the field out underneath it. The rows then land in whichever list the field points to at that moment, and the reference that gets returned may be the wrong list. Only the returned reference should ever be used anyway, so the field buys nothing.

The smallest fix is to declare a local `var objCommonList` in each method. That shadows the property and leaves the assignment, the loop and the return as they are. I'd rather do this than add a lock, which would serialize database calls for no reason. I'm keeping the property for now, since it is private and dropping it is a separate cleanup. Its comment should say the methods no longer use it. The existing behaviour stays: a fresh list on every call, and an empty list rather than null when there is not exactly one table. A test should run both methods concurrently and check that each result matches its own procedure's rows.